When a player opens Options (or Help) from the main menu and then presses Back, they do not return to the main menu as they should. Options and Help ought to sit over the main menu rather than replace it, so that backing out of them leaves the player on the main menu again. The menu scene setup needs fixing, and the menu tests should pin this behaviour down.

In the scene-building code, most panels are created through the Panel helper. Some get an explicit trailing number, which I read as the channel the UI manager uses to stack panels. The subscription dialog and the exit and back-to-menu confirmations use 2, and SceneUnlockPaymentPanel uses 1. Options and Help pass nothing, so they fall back to the helper's default. That default is probably the channel the main menu lives on. If so, opening Options displaces MainMenuPanel on that channel instead of layering over it, and Back has nothing to return to. I still need to check the default and how UIManager resolves Back per channel to be sure.

The smallest fix is to give Options and Help a channel of their own, 3, which none of the panels here uses. Reusing 2 would put them on the same channel as the confirmations, and those need to stack independently of Options. Changing the main menu's channel instead would touch far more behaviour. Help goes on the same channel as Options because it is opened from the same menu and should back out the same way. I'll add a short comment so the number doesn't look arbitrary.

In S7_BackPauseAndQuit, I'll prepend opening the first MenuSwitchButton and pressing Back twice, then assert that MainMenuPanel appears in the output after that. The existing assertions about ExitConfirmation, CharacterSelection and Application.Quit should still hold and will catch any regression in the pause and quit flow.